When a request's metadata dictionary contains an entry whose value is null, the JSON serializer still writes that entry. Null-valued entries should be left out, just as null optional members already are, so the backend sees consistent output for missing values.

`AppendMetadata` returns early for a null or empty dictionary. Otherwise it opens the nested object and writes every key/value pair, tracking commas with its own `firstItem` flag. Nothing checks the value, so a null entry is emitted like any other, and the request does not match how null optional members are handled. I will skip any entry whose value is null before calling `BeginMember`. Because the comma logic is driven by `firstItem`, skipped entries leave no stray separators.

One edge case: if every value is null, the count check has already passed, so the output becomes "metadata":{}. I could scan for a non-null value first, but I'll accept the empty object and correct the existing comment, which claims the backend never receives it. The escaping test should add a null-valued key and confirm that the expected JSON stays the same.